In the menu-building loop, the locals holding the enum value and its display text are called `str` and `str1`. The names are vague, and `str` isn't even a string. Give them descriptive names so the loop reads clearly. Menu behaviour must stay exactly the same.

The loop runs over the first three values of Type_De_Joueur. It casts each index to the enum and stores it in `str`. It converts that value to text in `str1`. The text is measured with ScreenManager.Font to centre vectPosition.X, and then it becomes the label of a new MenuEntry. The comments point out that AffecterType matches on that same text, and that the handler reads the text back from the sender. So the string content is what matters, not the variable names. I'm renaming `str` to `typeJoueur`, which matches the enum's French naming, and `str1` to `texte`.

This is purely a local rename. Nothing outside the loop body refers to these locals, so no other code has to change. I'm leaving `menuEntry1` and the odd indentation alone to keep the edit focused. Renaming the enum values themselves would change what the switch sees, so that stays off the table. There's no new behaviour to test. The existing menu should still show the same three entries, centred the same way, and selecting each one should still reach the matching AffecterType case.